The road type class that the editor inspectors rely on has a meaningless name, so the crossing prefab inspector and the other road editors read poorly. It is hard to tell what a call like RoadNames, HasActiveSideObjects or AssignSideObjects belongs to, and anyone extending the editor or scripting against road types has to guess. The type should have a clear, descriptive name, and every editor reference to it should use that name. Behaviour must stay exactly the same: the road type popups, the side-object checks and dialogs, and existing project data should all keep working.

In this crossing inspector the road type class shows up in a handful of places. There is the local defaultRoadType, set to null, next to defaultRoadTypeIndex. There is the static RoadNames call that fills the " Road Type Preset" popup for each sibling. There are two HasActiveSideObjects calls that set primaryFlag and secondaryFlag. And there is the AssignSideObjects call, made after the "Active Side Objects" dialog is answered "Yes", which passes newTypeIndex + 1. All of these use the type name QDQDOOQQDQODD, which says nothing about what the class is. I am renaming the class to ERRoadTypes, a name that fits with ERModularBase and ERCrossingPrefabs, and pointing every reference at it.

The cause is only the name. The logic is sound. So the work is a pure rename. Signatures, argument order and the index arithmetic stay as they are: the roadTypeIndex > 0 guard, newTypeIndex + 1, and the null first argument to HasActiveSideObjects are all unchanged. I could add a wrapper or an alias and leave the old name in place, but that would keep two names alive for the same concept, and these editor scripts are the main callers anyway. A clean rename is simpler.

Because the class name goes away, every file that mentions it has to change together. That includes the road inspector's Popup and side-object handling, the foreach loops in the connector editors that fill roadTypesDynamic from baseScript.roadTypes, and the UpdateUVTiling call in the main editor. The class definition itself changes too. If it is a plain serializable class held in the roadTypes list, Unity stores the data by field, so scenes should keep their road types. If it turns out to derive from ScriptableObject or MonoBehaviour, the script file name and asset references still need a look. Other unclear identifiers, such as OQOQQCOODQ, OCCQDDCDOD and OQODDCQDQQ, stay out of scope for now.

There are a few edge cases. A search may miss a reference in a file I don't touch, and then the build fails; a full compile is the real check. Runtime scripts outside the editor namespace may also use the type, and they need the same update. Any reflection or string lookup by the old name would break silently, so I should search for the name as text as well as in code.

For testing, the project has to compile with no remaining references to the old name. In the crossing inspector, the road type popup should list the same names in the same order as before. Changing a sibling's road type to one with active side objects should still raise the "Active Side Objects" dialog, and answering yes should still attach the side objects to the connected road. An existing scene with road types defined should load with its road type list intact.